The card file wrapper over bbTacho_File (register a file reader, look up a set, list sets, card type, generation, read, write) is very hard to use. Nearly every method has a one-glyph name, and the same name is reused for unrelated operations. Only the argument types tell a set lookup, a generation conversion and a file registration apart. Code that builds driver cards reads as a wall of identical calls. I want each operation to have a name that says what it does, and the card classes to read clearly. Behaviour must stay exactly as it is.

CardFileSet is a thin layer over bbTacho_File. Most of its methods forward to a base method and, where needed, convert the library's bbTacho_DataType to the project's own generation type 뎕. The trouble is the method names. 덷 is used for a conversion from 뎕 to bbTacho_DataType and for the reverse conversion. It is also the reader registration that calls Attempt_Apply_V1C_Data, the set lookup by identifier and generation, the listing of all sets, and the static known-identifier check. 돇 is both the instance generation getter and the static file-type check. Overload resolution only works because the parameter lists differ. At a call site such as structure.덷(ame, …) there is nothing to tell a reader which operation is meant. The summary comment on the class also talks about the names in a way that no longer helps.

I considered having callers use the base methods directly. That would spread the 뎕 conversion into every constructor, and the base names, like Attempt_Apply_V1C_Data, are not much clearer. So I keep the wrapper and give each member one plain name. The conversions become ToDataType and ToGeneration. Registration becomes TryApply, because it returns false when an optional set is absent. The others become FindSet, GetSets, GetCardType, GetGeneration, IsCardFile, IsKnownFileId, ReadFrom and ToBinary. The bodies stay untouched. The mapping is exactly as before: 뎕.돎 goes to Gen2 and anything else to Gen1, and Gen2 goes to 뎕.돎 and anything else to 뎕.덷. I also trim the class summary so it only lists what the class does.

Because the old names were overloaded, a rename can quietly leave a call bound to the wrong meaning. I have to rewrite every caller. This includes the abstract card class 돜: its sets loop, constructor registrations of files 2 and 5, stream check, load path and binary export. It also covers the first and second generation driver card constructors and Tacho_StructureSet.GetGeneration, which uses the conversion. The second generation constructor depends on registration order: the record counts come from anp, so that order must stay as it is. Callers of FindSet and IsKnownFileId in other card classes still need a look. Anything I miss should show up as a compile error rather than a silent rebinding, since the old names will be gone.

A test should pin down the two conversions in both directions, including the fallback to Gen1 and to 뎕.덷. It should also load a known first and a known second generation card file and check that the card type, generation, set count and ToBinary output match what they were before the rename.